The projectile trigger script for arrows is cluttered with redundant casts to Component and UnityEngine.Object around the collider, the rigidbody and transform accessors, and the Destroy call. These make the code hard to read and maintain. I want it written the way ordinary Unity C# is written, keeping exactly the same behaviour. The same cleanup is happening in the other trigger scripts.

Right now collFlecha does several things through needless casts. OnTriggerEnter reads the tag of the hit collider through ((Component)collEnemigo).gameObject. It reaches its own rigidbody and transform through ((Component)this). It destroys itself with Destroy((UnityEngine.Object)this). Update rotates through ((Component)this).transform. Collider already derives from Component, and a MonoBehaviour is both a Component and a UnityEngine.Object. Every one of these casts is an upcast the compiler does implicitly, so dropping them changes neither the members resolved nor the Destroy overload picked. The logic stays identical: sticking to the limb via the kinematic body and reparenting, removing only this script, setting the static estaEnUnColider, and spawning the dust particle on "Suelo".

I'm only removing casts. I'm not switching to CompareTag or GetComponent<Rigidbody>(). That would be a separate change, and the deprecated rigidbody accessor is what the project already relies on. collLanza and the other trigger scripts get the same cast removal so the codebase reads consistently. The change is behaviour-neutral, so the thing to pin down is simple. An arrow hitting an "Enemigo" collider should still become kinematic, get parented to it, lose this script, and stop the spin. A "Suelo" hit should still spawn particulaPolvo at puntaFlecha.